When the chatterbox refreshes before it has received any message, its request to the server does not ask for the messages after id 0. It should send msglimit=0 in that case, so the first refresh fetches the messages from the start.

The chatterbox ticker builds its refresh address from the id of the last message it holds. When it holds no message yet, the query probably leaves msglimit out or fills it with a value that does not mean "from the start." I want that case to fall back to 0. I could drop the parameter altogether when there is nothing to continue from. But then the server's default decides what comes back, and an explicit msglimit=0 says clearly what the client wants. Once a message has arrived, its id should still be used as before. The fallback must only apply when there is truly no message, not when the id happens to be some other value.

To test this without a network, I subclass UniversalMessageTicker and override RequestFromServer(Uri) so it stores the address and returns OK. That needs RequestFromServer(Uri) to be public and virtual, so I still need to check it and change it if not. The test resets the request identifier and calls RequestFromServer(4004, 0). It then checks that the query has msglimit=0 as a whole parameter, anchored so that a value like msglimit=01 does not match.